The Excel import code in the handlers reads each spreadsheet cell into a shared local named `_temp`. The name says nothing about what the variable holds. In the sibling report writer, the ranges being written are likewise all called `tmpRange`, whether they hold an item row, a total row or the header row. Anyone reading or maintaining these routines has to work out each time what the scratch variable represents. The names should state their purpose. Behaviour must stay exactly the same, since imports and generated reports are relied on as they are.

The import routine declares a single `object _temp` near the top and reuses it throughout the row loop. It holds the raw `Value2` of a `Range` cell: columns 6 and 7 (and 11 and 12 in the second sheet layout) become `StartDate`/`EndDate` through `DateTime.FromOADate(Convert.ToDouble(...))`. Column 10 is trimmed, lowercased and mapped to `IsStarted` as true, false or null, and column 11 becomes a trimmed `ActivationId` or an empty string. Nothing is wrong functionally. The problem is only readability: `_temp` hides that it is always "the value of the cell just read", and the leading underscore suggests a field when it is really a local.

I'm renaming it to `cellValue`. A broader restructuring is tempting, for example a helper that reads a nullable OADate from a column. That would remove the repeated assign-in-condition pattern, but it would also change the shape of the method and make the review harder to check. A pure rename keeps every expression identical, including the `?.Value2` null-conditional on columns 10 and 11 versus the plain `.Value2` on the date columns. I keep that asymmetry exactly as it is and leave any change to it for a separate piece of work. The comment describing how the started column is normalised stays unchanged.

The report writer in the same namespace has the same smell with `tmpRange`. I'm renaming it along with this. The item and total rows become `rowRange`, and the range in `setColumnNamesForPersonReport` becomes `headerRow`, since it covers row 3, columns 1 to 14, where the column titles go. Those methods keep their ranges, their `string[,]` assignments, AutoFit, colouring and bolding. I need to catch every use of each old name inside its method, including the assignment in the condition of each `if`, so that no reference to `_temp` or `tmpRange` is left behind. The compiler will catch any I miss, because the old declarations disappear.

No behaviour changes, so tests only need to confirm equivalence. An import of a sheet with blank and filled date cells, "YES", " No " and other text in the started column, and blank and padded activation IDs should produce the same `StartDate`, `EndDate`, `IsStarted` and `ActivationId` values as before. A generated person report should have the same cell contents, bold header and row colours.